The node tree's change notifications use delegate types with opaque names such as NkCallback, NkTripleCallbackB, NkTripleCallback and NkQuadCallback. The other node hierarchies have the same problem with their own prefixes. The names show only how many arguments a callback takes, plus an unexplained "B" suffix, so a reader cannot tell which event a type belongs to. Two of them have the same arity and differ only by that suffix. I want each event's callback type named after its node class and the event it reports. Subscription, removal and invocation must behave exactly as they do now.

Node2 keeps four private delegate fields: changed, childInserted, childRemoved and childMoved. Their types are NkCallback, NkTripleCallbackB, NkTripleCallback and NkQuadCallback. Each field has a public Add/Remove pair that runs a lock-free loop. The loop reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, casts it back to the field's type, and swaps it in with Interlocked.CompareExchange. It retries until the value it read is still the one in place. The mechanism is fine. The trouble is the vocabulary around it.

The type names describe shape, not purpose. "Triple" and "Quad" count parameters, and nothing says what the "B" means. Nothing ties NkTripleCallbackB to insertion and NkTripleCallback to removal. Someone writing a handler has to find the declaration to learn which one to pass. The same pattern appears with other prefixes on the sibling classes (Node, XmlNodeBase, TreeNode). So I am renaming each node class's callbacks to a class-plus-event form: Node2ChangedCallback, Node2ChildInsertedCallback, Node2ChildRemovedCallback and Node2ChildMovedCallback.

I am keeping one distinct delegate type per event instead of collapsing them into a shared generic such as Action with node arguments. The insert and remove callbacks have the same arity here. A shared generic would let a handler written for one event be registered for the other without complaint. It would also drop the parameter names that document argument order. I am also keeping the class prefix rather than sharing one set of types across hierarchies. Each node class has its own field set, and its callbacks receive that class's nodes. Separate types keep those hierarchies from being mixed by accident. Interlocked.CompareExchange<T> accepts any reference type, so the loops work with the new types unchanged.

The loop logic itself does not change: the same reads, the same Combine or Remove calls, the same do/while condition comparing current against comparand. Only the type names in the field declarations, locals, casts and the generic argument change. The casts need care. The result of Delegate.Combine must be cast to exactly the field's type. Each rename has to be applied consistently within a method, or it will fail to compile or break at the cast. Each new type must keep its predecessor's exact parameter list and return type, so existing handlers still bind.

Beyond these accessors, the delegate declarations themselves have to be renamed. That is probably in a shared file alongside the other prefixed families. The places that raise these events in Node2 need a look to see whether they name the old types in local copies. The sibling classes do, in their On... methods. Subscribers that pass lambdas or method groups should adapt without edits. Any code that constructs a delegate explicitly with the old type name, or declares a variable of it, must be updated. Once all uses are converted, the old names should not survive anywhere, so the compiler can catch stragglers.

A test should pin down behaviour, not names. For each event on a concrete Node2 subclass, it should register two handlers, trigger the event, and check both fire with the expected arguments in order. It should then remove one handler and confirm only the other fires. A concurrent test should register many handlers from several threads at once and check that every one is invoked, which confirms the retry loop still loses no subscription after the type change.